Meet & greet service fees and coupon rules are currently priced against the request from the previous search, not the search being priced. On a first search that stored request may even be missing. Fees and coupon validation should use the current search's request so prices are correct.

Right now the search handler calls MeetGreetServiceRuleBL.ApplyServiceFee with only the result list. ApplyServiceFee then reads MeetGreet_Search_RQ back out of the session. But the handler writes objMeetGreet_Search_RQ to that session key only after pricing. So every search is priced with the request saved by the one before it, and that request can be null on a first search. The coupon branch calls IsValidCouponCode(objMeetGreet_Search_RQ.CouponCode, ...), so a stale coupon code can apply or block a rule, and a null request would probably throw. Other request-dependent rule logic in ApplyServiceFee would probably be off by one search as well.

I could move the session write ahead of the call. That would keep a hidden dependency on ordering, though. Passing the request in as a parameter is explicit. I'll change the signature and document the new parameter, and update the stale comments on both sides. Any other caller of ApplyServiceFee still needs a look. A test should run two searches with different coupon codes and check that each is priced using its own code. It should also check that a first search with no stored session request doesn't fail.